When a series list sets its own palette type, for example Sky on a pie chart or Dark on a box plot, the pie legend icons and the box plot boxes ignore it and keep using the chart's palette. The list's palette should colour both, so per-list palette choices actually take effect.

Today the pie legend row builds its icon colour with `new GraphColor(sitem.ItemColor, seriesItemIndex, this.PaletteType)`. That is the chart-level palette. The comment next to it even says the colour comes from the chart palette and not the list palette. So a `SeriesList` with `PaletteType = Sky` draws its legend icons in the default chart colours. The box plot and the other chart code build `GraphColor` from a local `palettetype` in the same way. I am changing those to `_seriesList.PaletteType` as well, so the legend, the slices and the boxes all agree.

In the legend I'll pass `SeriesListItem.PaletteType` and update the comment to match. An explicit `ItemColor` should still win, because palette colours only apply when the item colour is empty. I also need to check whether anything else still reads `this.PaletteType` for list-drawn elements. The test should draw a two-series pie with the Sky palette and assert that the first legend row's rectangle contains the first colour of `Palette2`. It should also draw a box plot with the Dark palette and check that more than 1000 pixels in the graph area match `Palette9`'s first colour.